The test level has no fisher enemy, so the fisher's catch-and-dive behaviour never runs in an integration test. A fisher should be placed in the level, start out roaming, dive away only once its catch count is reached (not before), keep what it caught, sink below its start height, and then be removed from the scene.

The level setup places a sniper and a flock of flockers under the level's Enemies object, and the existing tests cover those. Nothing exercises a fisher end to end. I add a fisher to the setup, configured with MaxFishCatchCount of 3, DiveTransitionDuration of 1, DeleteAfterDive on, and a harpoon gun attached, so the test drives real level content and not a hand-built object. There should be exactly one FisherAIView, so the test finds it with Single.

The test has to pin down the threshold exactly. After two IncreaseFishCount calls and half a second of simulation, Dived must still be false. The third call must set it at once, and CollectedLoot must hold 3 entries. After the one-second dive transition, I check that the fisher is below y 290, since it is placed at 300. Then I let the simulation run for up to 20 seconds and check that the Unity object compares equal to null, which proves that DeleteAfterDive destroys it. I also assert the initial ROAMING state so that a fisher that never started moving fails early.